The logging helpers carry needless noise: boolean results are compared against true, and values go into temporary locals only to be returned or used once on the next line. We want these simplified so the code reads cleanly, with logging behaviour left exactly as it is.

This class's constructor stores sernr. It then deletes the current day's log file if one exists, and it checks that with File.Exists(...) == true. The filepathname(dt) method puts Path.Combine of logDirectory and filename(dt) into a local that shadows the method's own name, then returns it. append stores get_filepathname() in a local that it uses only once, then opens a StreamWriter on it in append mode with UTF8. None of this is wrong, only verbose. The local named like its method is also mildly confusing. I drop the == true, return the Path.Combine result directly, and pass get_filepathname() straight into the StreamWriter constructor. Each expression is still evaluated the same number of times, so behaviour does not change.

I leave append's explicit Flush and Close alone rather than moving to a using block. That would be a behaviour change on exceptions, and it is outside this tidy-up. The same kind of cleanup applies to the sibling logger and helper classes in the project, so those change alongside this one. Existing tests, or a quick manual check, only need to confirm that the same-day log file is deleted in the constructor and that append still writes lines to it.